The board setup code computes the grid's screen offset into variables named `row` and `column`. These are actually pixel offsets: the horizontal one centres the grid, and the vertical one places it 80 px below the top edge. The names mislead anyone reading or changing the layout. The offsets should have names that say what they are. Tile placement must stay exactly the same.

In the board-building method, `row` holds `(Screen.width - width * UnitWidth) / 2`, which is a horizontal pixel offset. `column` holds `Screen.height - height * UnitHeight - 80`, which is a vertical pixel offset. Both are then added to `x * UnitWidth` and `y * UnitHeight` when each `Pai` is instantiated. So `row` is paired with the x coordinate and `column` with the y coordinate. That is the opposite of what the names suggest, and it easily causes confusion or a swapped-axis bug in a later edit. I'll rename them `originX` and `originY`, because they are the origin of the grid in screen space and the names match the x/y axes they feed. Neither grid index name is right here.

This is a pure rename. The arithmetic, the 80 px margin and the integer division stay as they are, so each tile lands where it did before. There are two instantiation sites, in the tutorial branch and the normal branch, and both must use the new names or the code won't compile. The variables are local, so nothing outside this method should be affected, though it's worth grepping for any other local named `row` or `column` in the file. A quick check that tile positions are unchanged for a given screen size is enough to verify it.